The annotations UI project no longer builds against the updated Catalyst component libraries. Selection types now sit in a separate Body.Selections namespace, and some names such as CircularArrow have become ambiguous. The commands need to compile again so annotation features keep working.

This command file already imports Components.Annotations.Objects and Body.Objects, among other namespaces. After the library update, the selection-related types it uses probably live in Autodesk.Catalyst.Components.Body.Selections, so references to them no longer resolve. The name CircularArrow probably also resolves to more than one type now that another imported namespace appears to expose one too. The fix is an import of Body.Selections plus a using alias that binds CircularArrow to the Annotations.Objects type.

I could fully qualify each use of CircularArrow instead, but a single alias at the top keeps the command body unchanged and matches the alias style used elsewhere in the project for Resources, BaseShapes and PlugIn. Sibling files need the same Body.Selections import and similar disambiguation. The real check is a clean build. A quick manual run that creates a circular arrow annotation should then confirm that the annotation type is the one being instantiated.